The core model classes, including FieldOption, cannot be extended from another source file. Each one is declared as a single closed class, so new behaviour such as condition handling and validation has to be written into the original files. These classes should accept members added in separate files, without changing what they do today.

FieldOption is declared as a plain public class that implements a long list of interfaces: IFieldOption, IResourceLookup, IInput, IXMLDataSerializable and others. Field, InputField, Panel, Section, Path, priroRo, ReadMoreItem and Calculation are likewise declared without the partial modifier. The viewer code is moving to new core members, such as GetConditions, EvaluateVisible, a Validate call whose ValidateRequest takes the document, and a two-argument ContainsData. Those members probably live in separate partial files. For that to compile, every part of a class has to carry the partial modifier. That is why I mark FieldOption partial and leave its attributes, base list and members alone.

The other choice the code suggests is to put the new members straight into this file. That would bloat an already large class and mix generated or shared logic with hand-written code. Marking the class partial changes neither runtime behaviour nor serialization. A companion part must not repeat a conflicting base class, and it must not add attributes that clash with Serializable or TypeConverter. The check is mainly that the build succeeds. A test should pin down that FieldOption still serializes and converts as it does now.